The main window's log list has no item template, so it does not lay out its LogEntryViewModel entries as proper log rows. Each entry should appear as a readable row so users can follow what the emulated printer is doing.

Today the constructor calls InitializeComponent() and then wires up the drag-and-drop handlers, but nothing tells LogList how to present a LogEntryViewModel. Without a template the list probably falls back to the item's text form. I want each entry built by a BuildLogEntry helper that creates the row's controls. Building the row in code probably gives me more control over its layout than a template in the markup would.

The template has to be assigned after InitializeComponent, because LogList is only populated once the markup is loaded. I am passing loadXaml: true explicitly so that the ordering dependency is visible at the call site. A FuncDataTemplate<LogEntryViewModel> only matches items of that type. The factory ignores both the item and the name scope, so each row has to get its values through bindings against its DataContext rather than reading the item once, or recycled containers would show stale text. A UI test should check that a log entry added to the view model appears in LogList as the built row, and that the row updates when the list scrolls or its items are reused.